Several property getters store a fetched value in a throwaway local variable and return it on the next line. This adds noise to code that is already long. We want these getters to return the value directly, with the same behaviour, so they are easier to read and match each other.

In this file, the getters for the UPDATE_TIME and UPDATE_USER_ID properties of RESPONSE_HISTORY call GetDateProperty or GetIntProperty. Each puts the result into a local called result and then returns it. The string getter does the same with ss, which holds the output of s.Replace("Option", GetGlobalString("Option")). None of these locals is read again or changed, so each assignment followed by a return is the same as returning the expression. The getters with the same shape in the inspection class use retVal; they get the same treatment so the style stays even.

No edge cases arise. The types and argument order stay as they are, and so do the calls. An exception thrown by the helpers still reaches the caller unchanged. The setters and the if branch before the else in the string getter are left as they are. Other getters in the project with this pattern probably need a look too. A test needs no new assertions; the existing property read tests only need to keep returning the same values.